A city that reaches the first level of construction and mining before any building tier, and then gains granary expertise, stops reporting that it has both expertises. Asking for its highest-level expertise in that early state also goes wrong. A city that has earned two expertises should keep that status, and the early state should give a clean, predictable answer. Expertise progress fractions should also stop collapsing to whole numbers.

Today HasAcquiredBothExpertise tests acquiredExpertises == 2. That counter goes up in ReachedExpertiseRequirement when a type first reaches level 1 while a slot is free. The guard that stops the search for new expertise compares qualified.Count with maxExpertises instead of data.Count, which holds the expertises the city actually has. So after construction (3) and mining (50) both qualify, the granary's food can probably be counted as a third, and the equality then fails. I'll make the guard use data.Count and relax the check to >= 2, so an extra increment can't flip the flag back. GetHighestLevelExpertise goes past its early return once both are counted, even while secondAcquiredExpertise is still ExpertiseType.None. In that case it should return the first expertise, which is null here because no building tier has filled the first slot. I'll update both doc comments. Separately, progress / goal divides an int by the goal, so I'll cast to float.

The new test should pin down three things: both expertises acquired after construction 3 and mining 50, a null highest expertise at that point, and that after F4 granary reaches level 1 while the flag stays true. I'm also extending the monument test so that faith pushed below the hate threshold shows the low-faith title on the bulletin board.